Today the headless service cannot reload its configuration when the configurator asks for it, and it cannot report status details. Both calls fail as not implemented. A reload should sign the service out and set it up again from the stored configuration. A detailed status should list the sites of the current profile's sessions, so that administrators can manage and inspect the service without a desktop client.

ServiceConfigHandler.ReloadAsync currently throws NotImplementedException, and GetStatus throws the same whenever showDetails is true. The configurator therefore gets an error for a reload and for a detailed status request. For the reload, I log it first. Then I call _statusProvider.Logout(false) so the stored credentials stay, clear the state with CleanState, and call SetupLogic.RetrieveSetupAsync. That lets the setup rebuild and select the profile from the stored configuration, and its session signs in again. I don't await RetrieveSetupAsync; I return a completed task, so the caller isn't held until setup finishes. Subclasses can still reset their own error state before calling the base, and the headless handler does that.

For details, I keep a single StatusResponseContract. I fill SiteDetails only when showDetails is set, by flattening the SiteDetails of every session from Setup.GetSessionsForCurrentProfile(). Otherwise it stays null, so the non-detailed response keeps the fields it sets today. If no profile is selected, the list probably comes back empty. Tests should check that a reload triggers logout without dropping credentials and then re-runs setup, and that details are null without the flag and hold every session's sites with it.